When another web farm server asks this one to drop or refresh cached data, there is no matching way to call into the cache helper. A single item can only be removed by key, and keys can only be touched as a list. Nothing clears everything under a prefix, touches a single key, or accepts keys sent one per line. Other servers' cache invalidations therefore cannot be applied here, and stale data lingers. The cache helper should accept these requests.

Today the cache helper has a plain Remove(key). It also has TouchKeys over an IEnumerable<string>, plus an overload that takes logTasks and ensureKeys. Task handlers and other providers expect richer signatures. The neighbouring work adds the same kind of entry points elsewhere: class structures, sessions, provider dictionaries, kicked users. So I add thin overloads that forward to what already exists rather than reshaping the existing methods. Keys here carry no prefix, so addPrefix has no effect. Remove also ignores keyIsLowerCase and logTask and just calls Remove(key). For ClearCache the logTask flag is likewise unused. TouchKey with a single key wraps it in an array and forwards, with or without the flags.

ClearCache walks Cache as DictionaryEntry items and matches the start of each key against the prefix, ignoring case. It gathers the matching keys into a list first and removes them afterwards, so nothing is removed while the enumeration runs. A null prefix counts as empty, which clears every item. The string form of TouchKeys splits on both '\r' and '\n' and drops empty entries, so CRLF text and blank lines give no empty keys, and a null string touches nothing.

Tests should pin down four things:
- a case-insensitive prefix match in ClearCache that leaves non-matching keys in place
- multi-line input with CRLF and blank lines touching exactly the non-empty keys
- TouchKey(key) behaving like TouchKeys on a one-item list
- Remove with the extra flags matching plain Remove